The PLL settings class decides several revision-C-and-later behaviours by comparing the design's die revision against a register-map revision value. These are IO delay availability, whether a ramp rate applies, holdover bandwidth validation, and writing the OOF/LOS mask and ramp registers. Die, device and register-map revisions are now separate kinds of revision, so comparing one kind with another no longer means anything, and may no longer build. Each of these checks should be decided by the design's register-map revision. That way the right registers are validated and written for each part.

Right now this class asks `Design.Die_Revision_For_Write >= Si538xRegmapRevision.C` in five places. These are the IO-delay getter that applies when `Is_IO_Delay_Used` is set, the `Is_Ramp_Rate_Used` expression, the holdover-bandwidth check in validation, and the "OOF & LOS MSK" and "RAMP TO" blocks in the write path. Elsewhere the project now treats die revisions as their own type with stepping values such as `Si538xDieRevision.A0`, `B0`, `B1` and `C0`, and device revisions as another type compared through `Device_Revision_For_Write`. So a die revision tested against a regmap enum is mixing two scales. At best it compiles only through some implicit conversion, and at worst the ordering is simply wrong.

All of these gates are about which registers exist in the register map: holdover bandwidth, ramp settings, OOF/LOS masks and IO delay. So the question they should ask is the register-map revision, not the silicon stepping. I'll compare `Design.Regmap_Revision_For_Write` against `Si538xRegmapRevision.C` in each place. I could instead map the check onto `Si538xDieRevision.C0`, as the frequency-plan code does, but that ties register-layout decisions to the die. It would also be wrong for any part whose register map revision doesn't follow its die stepping.

Edge cases. `Is_Ramp_Rate_Used` must still return false when `Ramp_Mode` is `Disabled`, whatever the revision. Only the revision half of that expression changes. The OOF/LOS block still has an inner `Design.Die_Revision_For_Write <= Si538xRegmapRevision.E` test that mixes the same two scales, so it needs a look too. The "RAMP TO" block keeps its `!Has_1Hz_Input` condition. I also want to check that `Regmap_Revision_For_Write` is filled in for every design loaded from older project files, so the gates don't silently default below C.

Tests should build designs on both sides of the boundary, with a register-map revision below C and one at C or above. For each, they should check four things. `Is_Ramp_Rate_Used` should follow the revision only when ramp mode is enabled. The holdover-bandwidth error should be reported only at C or later. The OOF/LOS mask and ramp registers should be written only at C or later. The IO-delay getter should return false below C when IO delay is used and true otherwise.